The feedforward calculation that produces coeffCos and coeffSin is hard to read and easy to misread. The local variable named as a "tension" (voltage) amplitude actually holds the peak current magnitude. The names ymin and ymax actually hold the angle and magnitude of the resulting voltage vector, and a comment has to warn readers about this. Please give these locals names that match what they hold, so the maths can be checked against the control design without confusion. The computed coefficients must stay exactly the same.

CalculateFeedforward first builds a peak current magnitude from homeEnergyReactiveCurrentCommand and homeEnergyActiveCurrentCommand. It takes the root of the sum of squares and multiplies by √2, and the comment above it says so: 1 A active and 0 A reactive gives about 1.414. That value is stored in tensionAmpl. The method then takes the current angle theta with Atan2 and moves it into [0, 2π). From these it builds the two components poffset and gammaTmp, using tensionVg, omega·inductanceTotal and xmin. It turns those into a magnitude, stored in ymax, and an angle, stored in ymin, which is also normalised to [0, 2π). Finally it divides the projections by batteryVoltage to get coeffCos and coeffSin.

The problem is only in the names. "tension" means voltage elsewhere in this code, as in tensionVg, so tensionAmpl reads like a voltage amplitude when it is a current amplitude. That makes the impedance terms look dimensionally wrong to anyone checking them. ymin and ymax suggest bounds. The existing comment admits they are really the magnitude and angle of the voltage, not minimum or maximum values. A comment like that is a sign the names should change, not a fix in itself.

I will rename tensionAmpl to currentAmpl, ymax to voltageAmpl and ymin to voltageAngle. The apology in the comment then becomes a plain statement that these are the magnitude and angle of the vector (poffset, gammaTmp). I could keep the old names and add more comments, but the names would still mislead at every use. I will leave poffset, gammaTmp and xmin as they are. They are not mislabelled in the same way, and renaming them would widen the change without a clear gain. theta and omega are already accurate.

All of these are locals declared in the one declaration at the top of the method, so the rename stays inside the method and no other code can depend on the old names. The arithmetic, the order of operations, both [0, 2π) normalisations and the writes to coeffCos and coeffSin must stay the same, token for token. That way the behaviour cannot change, including edge cases such as zero current commands, where Atan2(0, 0) gives 0 for theta.

A test should fix coeffCos and coeffSin for a few representative inputs and check that they come out the same after the rename. Useful inputs are purely active current, purely reactive current, a negative reactive command that sends theta through the 2π wrap, and a case where gammaTmp is negative so the voltage angle wraps too. If no such characterization test exists yet, it is worth adding one with values captured before the rename, so later edits to this formula are guarded too.